Uploaded files for the cloud converter are staged in one shared folder under IMPORTPATH. Because every user's session uses the same folder, concurrent users can see, zip, send or clear each other's files. For example, one user's cancel can wipe another user's staged uploads. Each browser session's staged files should be kept apart, so uploading, sending and cancelling only ever touch that session's own files.

Right now three places in this class build the staging path the same way. Each reads IMPORTPATH through cm.ExecuteScalar and appends "CloudConverterFilesUpload" directly. The first two create the folder if it is missing. The third (the path that resets zipFileName and calls Directory.GetFiles) lists whatever is there, and the comment says cancel clears staged files. Since the path is the same for everyone, one session's cancel or send acts on every session's uploads. The simplest fix is to append a per-session subfolder named by Session.SessionID, joined with the existing backslash separator. That keeps the IMPORTPATH convention of ending in a separator and needs no new table or config.

All three sites have to change together, or one would still read the shared root. In the third site the per-session folder may not exist yet, for example when someone cancels before uploading. Directory.GetFiles would then throw, so I call Directory.CreateDirectory unconditionally there; it does nothing if the folder already exists. Whether old files left in the shared root need clearing, and whether per-session folders need cleanup after a session ends, probably needs a separate look. A test should show that two sessions uploading at once each see only their own files, and that cancelling in one leaves the other's files in place.